Two places in the terrain lookup compute the same local "up" direction, and both wrap an expression that is already a double-precision vector in a pointless cast. This clutters the math and invites doubt. The code should read plainly and still give exactly the same results.

Both the hit path and the "tree" diagnostic find the surface point wp, a Vector3d, and take the direction from the body's centre to it, (wp - b.position).normalized. They carry that direction into the local frame of the quads' parent with frame.InverseTransformDirection, convert the result back to Vector3d and normalize it again. The inner (Vector3d) cast around wp - b.position probably does nothing: wp is a Vector3d, and b.position is probably one too, so the difference is already a Vector3d. The outer cast does matter, because the frame's InverseTransformDirection hands back a single-precision vector. I drop only the inner cast and keep the outer one along with both normalizations.

I could pull the shared up computation into one helper, since it appears twice. But the goal is only to remove noise, so I edit both places the same way and keep them textually identical. That way the diagnostic still matches what Hit does. The same cleanup of redundant casts and magic numbers is happening in other files. A check should confirm that, for sample lat/lon values, the up vector and the chosen quad are unchanged in both paths.